When an archive is exported from the console with -csv or -excel, the counter sheets do not match the counters tab of the window for the same archive. The first daily reading is missing from the daily sheet, and the totals sheet shows that first daily reading instead of the real total. The daily sheet should hold every daily reading, and the totals sheet should hold the archive's actual total, just as the window shows them. Exported reports are read in place of the window, so counter values that quietly differ between the two cannot be trusted.

The counter part of the export calls ParseImageFile for counter blocks and passes the resulting DataSet to three builders. Today all three read only ds.Tables[0]. The daily builder and the difference builder copy that table, drop row 0 and remove TYPE. The sum builder copies the same table, keeps only row 0 by calling RemoveAt(1) repeatedly, and renames it with the two-line localized label. This assumes that row 0 of the first table is the total. That is wrong: the parser returns the daily readings in the first table and the totals in a second one. So the first day is lost from the daily and difference sheets, and it turns up again labelled as the total.

The fix is to stop dropping row 0 in the daily and difference builders, and to build the total from ds.Tables[1], keeping only its last row. The existing loop runs count minus one times, so calling RemoveAt(0) inside it leaves just the last row. I could hunt for a "total" row by its TYPE value, but matching the window's tab by table position is simpler and keeps the loop shape. The builders exist in two places, and both need the same edit, along with the header comment and the doc comments that describe "row 0 as totals." The sum builder only checks Tables.Count == 0, and the caller only checks that the first table has rows. I still need to confirm that the parser always returns a second table whenever counters are present.

The tests should pin down what the window shows for the sample archive. In the CSV output, the rows under "Электросчетчик за сутки" should be days 5, 6 and 7 with 1000, 1250 and 70000, followed directly by the next section title. Under "Суммарно" there should be a single row dated day 7 with 70000. In the Excel export, the daily sheet's data rows should be numbered 1 to 3, and row 6 of the totals sheet should carry the day 7 date and 70000.